The company configuration is being moved onto the shared invoice-issuer fiscal model, and the product-cost check still uses the old configuration type. It needs to use the new model so the guard against manual cost updates under the PEPS (first-in, first-out) stock valuation method keeps working.

The manual cost update reads company configuration record 1 through CompanyConfigurationBusiness.Get(1, false). It types the result as RalsaZo.Models.Configuration.Company and compares StockValorizationMethod directly with StockValorizationMethodEnum.FirstInFirstOut. The check runs before any data access, so throwing leaves the cost list untouched. Other callers are switching to RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyConfiguration. On that model StockValorizationMethod is an int, and the enum member is now named PEPS. So this comparison casts the enum to int instead of comparing enum values. I prefer this to mapping the fiscal model back into the old type, because that would keep a duplicate model alive only for this one check.

I still need to confirm that the Get(1, false) overload returns the new type. Another caller is moving to a forceClearCache parameter. I also need to confirm that PEPS has the same numeric value that was stored for FirstInFirstOut. Otherwise existing companies would silently skip the guard. A test should pin down two cases. A company configured with the PEPS value gets the exception before any cost is written. Any other method lets the update proceed.